The code that builds the custom download page template in the ControlTemplates resource dictionary is hard to read and maintain. Its local variables carry meaningless names such as __g, __a, __c, __d, __b and __p, so a reader has to trace every line to learn which element is the grid, the stack, each label, the OK button or the progress bar. I want these locals to have names that say what each element is, so the template can be reviewed and changed safely. What the template builds, its bindings and its styling must not change at all.

Today CreateCustomDownloadPageTemplateContent builds a Grid with one star column and one star row, centered vertically. The grid's BindingContext is bound to "Parent.BindingContext" on the templated parent. Inside the grid it places a VerticalStackLayout, 500 wide with spacing 15. The stack holds a fixed "Download Complete ..." label, a label bound to DownloadSize, an OK button and a ProgressBar. The button's Style comes from FindResource("ButtonStyle") as Style, its Command is bound to DownloadCommand and its IsVisible to IsDownloading. The progress bar's ProgressColor comes from FindResource("ProgressColor") as Color and its Progress is bound to DownloadProgress. The logic is simple. The trouble is that the locals are named __g, __a, __c, __d, __b and __p, and nothing in those names says which is which. Even the letters do not follow the order the elements are added, which makes the mismatch worse.

The need here is readability only. Each name should state the element's role: grid for the root, stack for the VerticalStackLayout, title for the fixed label, size for the DownloadSize label, okButton for the button and progress for the ProgressBar. With role names, the comments next to the button and the grid read naturally. A reviewer can also see at a glance which element gets which binding.

I could also restructure the method while I am here. The object initializers and separate property assignments are mixed, since the size label sets FontSize and alignment one statement at a time while title uses an initializer. I could fold everything into one style or pull the repeated label settings into a helper. I am deliberately not doing that. A pure rename keeps the review trivial and rules out any change in the order properties and bindings are applied. The same kind of cleanup is probably going on in the view-model base classes, where names like _search, __search, flag and val become search, searchFilter, anyAdded and shortItem. Keeping each file to a rename-only edit keeps all of these easy to check.

The main edge case is name clashes. C# is case-sensitive, so a local called grid does not collide with the Grid type, and progress does not collide with ProgressBar. A local can legally shadow a field, but that would be confusing. So I still need to look through the rest of this partial class and ResourceDictionary for any member named grid, stack, title, size, okButton or progress. If one exists, I will pick a different local name rather than shadow it. I also have to make sure every use is renamed, including the final grid.Children.Add(stack) and the return. A missed reference would either fail to compile or, worse, point at a different local.

Nothing outside this method should need to change. The locals are private to it, and the template is reached through the method's return value, not through these names. The string keys "ButtonStyle" and "ProgressColor" and the binding paths stay exactly as they are.

A test should pin down that the returned tree is unchanged. The root should be a Grid whose BindingContext binding uses the path "Parent.BindingContext" with a TemplatedParent source. It should have a single VerticalStackLayout child. That stack should hold, in order, the fixed label, the DownloadSize label, the button with its DownloadCommand and IsDownloading bindings, and the ProgressBar bound to DownloadProgress. Beyond that, a clean build is the main evidence that the rename is complete.